In the survey view model, the code that reopens the data point context menu binds the menu's stored position to a variable called `size`. That name is misleading because the value is a location, not a size. Rename it so it reads correctly for maintainers, with no change in behaviour.

When a data point arrives, this block checks whether `MapViewContextMenuElement` on the parent chain is an `ITuple` of length 2 holding a `Point` and a `bool`. If the stored point equals `position` and the flag is false, it sets the element back to the same point with `true`, which reopens the menu as a data point menu. The pattern variable for that `Point` is named `size`. That name suggests a width and height when the value is really the menu's screen location. A reader comparing `size == position` could easily think the comparison is a bug.

I'm renaming it to `menuPosition`, which also sets it apart from the local `position`. That touches the pattern, the equality check and the tuple passed back in. It is a pure rename scoped to this `if`, so no other code needs to change. Behaviour stays the same, so no new test is needed beyond confirming that the build passes and the existing behaviour holds.